Replaying a shot is broken when the player pauses while the ball is in flight. After resuming, the replay does not show the full flight, and the ball does not travel as far as it did. The replay should show the whole shot whether or not the game was paused. The replay button should also stay hidden until there is a shot to replay. Separately, some game tests can hang forever when the thing they wait for never happens, which stalls the whole suite. They should fail within a bounded time instead.

The recorder in RecordingController advances its clock in LateUpdate by Time.fixedDeltaTime. That is a constant, not the frame's real elapsed time. While the pause dialog is open, frames keep coming, so the recording clock probably keeps running and keeps taking samples of a ball that is not moving. The recording fills with still frames, and the replay spends its length on them rather than on the flight. Switching to Time.deltaTime makes the recording follow game time, which probably stops while paused. I'm keeping the fix in the recorder. The other option is to special-case the pause dialog, which would miss any other time-scale change.

TheLastShotIsReplayed only checks state before and after the replay, so it would not catch this. I'll make the shot include a pause: release, "wait 0.3", "key Escape", "wait 5", "tap Resume", then the usual wait. The 5 seconds paused is longer than the replay test's own wait, so a recorder that counts paused frames would clearly go wrong. During the replay, rather than one "wait 4", I'll sample the ball's z every 0.1 s for 40 steps and keep the largest value. Then I assert it passes 18.5 and include the value in the message. This pins down that the replayed ball actually covers the shot's distance. The end-of-replay checks stay as they are: not kinematic, back at resetBallPosition, camera restored.

The music test loops on "while (!sources[1].isPlaying)", which never ends if the second source never starts. I'll cap it at 600 steps of 0.1 s and then assert isPlaying, so a failure reads as a failure rather than a hang. TextsFollowTheSystemLanguage calls ReadToEnd on the child process's output and then WaitForExit, which also blocks forever if the process does not exit. I'll make the test async, read with ReadToEndAsync, and race it against a 60 second delay. If the delay wins, I kill the process and assert on the result, then await the output.

The replay button is now made inactive when the scene is built. So the German "HUD/Replay: Wiederholung" line is probably no longer listed in the output that test reads. I'll check a visible HUD text instead, "HUD/Hint: Triff für Sterne", which still proves the language follows LANG and LC_ALL. Example.Start now takes an extra Engine.Step and a fresh service per prefs file. That should still let the subprocess print its texts, but the timeout will catch it if not.